This form still sends its requests through the old HttpHandler client, while the rest of the project is moving to the shared wwHttp client in HistoryRecord.Common.Http. It should use that client too, so the HTTP path is the same everywhere. The suggested name for the exported CSV should start with the site id, not the site name.

This file builds an HttpHandler in two places: the request for the operator manual-receive robot count (the one keyed by opm_operatormanualreceiverobotcount_share) and a second request that joins values into te_str. Both set PostMode to 2, turn on KeepAlive and add the sn post key from LRPara.SN. Since wwHttp offers PostMode, KeepAlive and AddPostKey, I can swap the type and add the using for HistoryRecord.Common.Http, and the setup code stays as it is. The code after those lines, which sends the request and reads the reply, still needs a look. Other files are being rewritten more deeply, with calls like GetUrl, Error, ErrorMsg and Headers, so any HttpHandler-only member used further down here has to be mapped the same way.

The CSV export seeds the SaveFileDialog name from LRPara.SITENAME. I want LRPara.SITEID there instead, followed by Resources.CommonConfigAddress, a dash and the date. The existing cleanup that strips punctuation, dashes and spaces still runs after that. If SITEID is empty, the name simply starts with the config-address part. A test should check that the suggested file name starts with the site id and is still cleaned the same way, and that both requests still send sn and stay in post mode 2.